The dynamic template importer doesn't compile against the current model library. It still refers to the old UISoluType and layertype member names, and it pulls in namespaces that are no longer needed. The importer should build cleanly again and keep turning template JSON into the same page and element structure. Image elements should stay images, and video groups should stay video layers.

Right now the importer builds a uiitem_base page from templateData and sets solution_type to UISoluType.UIS_MAIN_UI_PAGE. For each element it maps eleType "image" to layertype.LAYERT_IMAGE and "video-group" to layertype.LAYERT_VIDEO. It then branches on those same values to read either a file path or a JArray of video sequence directories. The enums appear to have been renamed across the shared model, and the other call sites are already moving to names such as layertype.Img, Text, TextInput and Ext. So these references no longer resolve. The usings for Lib.Interface and the static view_helper import look unused here and can probably go.

The plan is to keep the mapping logic exactly as it is and swap only the names. The page gets UISoluType.UISolu, images get layertype.Img, and video groups get layertype.Media. Both the assignment and the later comparison have to change together, or the content branch would silently skip an element. I should still check that Media is the right member for video sequences and that UISolu is the main-page type. If either is wrong, the code would compile but classify the layer wrongly. A test should load a small template with one image element and one video-group element. It should then assert the resulting solution_type, each layer_type, and that file_path or the sequence directories get filled in for the matching element.